The database client API has misspelled method names, such as DeleteTaskAtachmentAsync, UpdateTAskCommentAsync, AddUAlarmAsync, GetPresenceTimeBookinsgAsync and UpdateAbsencerequestAsync. They are hard to find and easy to call wrongly. Give them correct, consistent names across the interfaces, the business-layer wrapper and the MySQL implementation.

In the MySQL context, the task attachment delete method is named DeleteTaskAtachmentAsync. The comment update method is named UpdateTAskCommentAsync. Sibling classes have similar typos: GetPresenceTimeBookinsgAsync, UpdateAbsencerequestAsync, UpdateabsencePresenceTimeBookingsAsync and GetOpinionsPollsAsync. In the business-layer interface there are also AddUAlarmAsync and DeleteUserYearReportDayAsync, and the second one deletes a whole year report. The business wrapper already exposes DeleteTaskAttachmentAsync with the correct spelling, so the layers disagree. Callers have to remember which spelling each layer uses.

I am renaming the methods in place rather than adding correctly spelled aliases. A rename keeps one name per operation, and the compiler will flag every caller I miss. The renames have to land together: the interface declarations, the wrapper methods that forward to _databaseClient, and the MySQL partial classes. Behaviour stays the same. What matters most is a clean build and existing tests still passing, with no caller still using an old name. Any reflection or string-based lookups of these names still need a look.